The parse view model misspells its busy state: it exposes "IsPasring" and raises change notifications under that same misspelled name. Anything that binds to or polls the busy state has to repeat the typo, including the test that waits for a shallow result to be filled in. The background method that fetches the full result also has the meaningless name "FobarParse". The public property should be spelled IsParsing, with no change in behaviour.

Right now ParseModel holds a backing field _isPasring and a public IsPasring property. Its setter returns early when the value is unchanged and otherwise raises OnPropertyChanged("IsPasring"). FobarParse sets the flag to true before it stops the wrapper and fetches the full result, and a finally block sets it back to false. The Result setter starts FobarParse through Task.Factory.StartNew whenever a shallow result is assigned. Nothing is broken in the logic. The problem is only naming: the misspelling sits in a public property and in the notification string, so every consumer has to copy it.

I will rename the field, the property and the notification string together. The string literal is the easy one to miss, because a binding that already uses "IsParsing" would simply never update. FobarParse becomes ParseFullResult, which matches what the doc comment says the method does. The Task.Factory.StartNew call has to follow the new name. I will leave the fire-and-forget re-entrancy alone. The existing test that polls the flag changes to read parse.IsParsing and to assert that it ends up false. It already covers the rename, since it will not compile against the old name. XAML bindings that use the string "IsPasring" are not checked by the compiler, so I still need to search the views for them.